Building a sorted query in the MembershipPlus data layer can throw a null reference exception. This happens when appending the sort node succeeds but returns no linked pointer. Sorted queries without a secondary ordering should build cleanly instead of crashing.

In two places the query builder calls Sorter.Node.Append with ref res and Sorter.Ascending. It gets back LLPtr and suc through out parameters, and returns null if suc is false. It then dereferences LLPtr.CurrThenBy right away. Append can probably report success while leaving LLPtr null, for example when the sort node has no further chain to hand back. Whether that actually happens still needs a look at Append. In that case the next check throws instead of simply skipping the then-by step.

The smallest fix is to guard both call sites so they test LLPtr for null before reading CurrThenBy. A null pointer is then treated the same as "no then-by", and the existing flow carries on. I could make Append always set a non-null pointer instead, but its contract and other callers need checking first. A local guard keeps behavior the same when LLPtr is set. Both copies need the same guard. A test should show that a sort whose Append yields a null LLPtr still produces a query, and that a real then-by chain still gets applied.